IsAppInstalled claims a package is installed whenever the Java call doesn't throw, so an app with no launch intent, or one that is simply absent, still counts as installed. Callers need a true answer only when the package can actually be launched, such as the Facebook app.

Right now IsAppInstalled starts with ret set to true and only sets it to false in the catch block around the getLaunchIntentForPackage call. getLaunchIntentForPackage returns null for a package that isn't installed or has no launcher activity, and that path doesn't throw. So the method reports true for an app that isn't there, and any check against FACEBOOK_PACKAGE_NAME that gates a launch or share flow is misled.

I'll flip the default to false and set ret from whether launchIntent is non-null right after the call. The catch keeps its false result, so both the exception and the null-intent cases mean "not installed". I considered wrapping a separate null check after the try, but setting it inline keeps a single source for ret. The comment above ret needs rewording to match. Callers that relied on the old optimistic default probably need a look. A test should cover three cases: a null intent gives false, a thrown exception gives false, and a real intent gives true.